The time manager's public property is misspelled as RealTotaleTime, and its field and doc comments share the same typo. The property should be named RealTotalTime so the API reads correctly. Every caller, including the texture animation script and the job tests, must keep compiling and behaving the same.

TimeManager exposes the game's accumulated time through RealTotaleTime, backed by _realTotaleTime. The doc comments say "totale" too. Update adds Time.deltaTime to the field and returns early under some condition. Start resets it to zero. This is a pure spelling fix, so I rename the backing field, the property and the comments together. I am not adding a forwarding alias with the old name, because that would leave the misspelling in the public surface. Renaming means every reference has to move in the same change. TextureAnim.Update reads the property for its scrolling offset, and the job tests read it on the clock object. Other references probably exist, so a project-wide search for "Totale" still needs doing before I finish, or the build breaks.

No behaviour should change. The accumulation, the reset in Start and the early return in Update all stay as they are. So the existing test assertions should pass unmodified apart from the name. They already check the value near 1.52 after waiting 1.5, the texture offset y equal to t times 0.75 mod 1, and the time reading only 0.04 past t, which was taken before Host.Step, after a one-second wait while IsPause is set. Those assertions now go through RealTotalTime, which pins down that the renamed property still returns the same time and still holds almost still during pause.